When a trailer taken at an office is hitched for the first time, the game should show the way to the destination's trailer spot, and pay for distance counted from the hitch only. Today the hitch runs the whole loading step instead, which shouldn't apply to a trailer that is already loaded.

Today FreightDeliverTrailer_OnTrailerAttached unsubscribes itself and then calls SetLoaded(). That handles an office trailer as if it had just been loaded. It probably redoes work meant for the pickup stage and disturbs the destination blip and checkpoint, which should be on screen after the hitch. The one thing the hitch really needs is the start point for distance. So I replace the call with recording DistInit as Natives.GetDrivenDist() / 1000.0f, in kilometres. Distance driven before the hitch, such as fetching the trailer, then does not count toward income.

I make DistInit protected rather than private, probably so derived freight types can reset the start point in the same way. The handler still unsubscribes, so only the first hitch sets the start point. A later re-hitch after a detach does not reset it. The test should check that a Green blip and a checkpoint sit at the Farm spot (20, 2000, 0) right after the first hitch. It should also check that the payout reflects 2.24 km: $178 at 80 a km.